When an IpdReplace macro is saved and then loaded again, its comment comes back empty. The comment is written to the XML, but it is lost on reload. Saving and reloading a macro should keep its comment, like the other saved fields.

The serializer writes the nodes in alphabetical order, and Comment is among them. The code even carries a note saying the comment is written but FromXml never reads it back. FromXml looks up each field by name under the /IpdReplace path. It ends with SelectedTracks and never asks for a Comment node, so this.Comment keeps its default after a load. The fix follows the same pattern as the other fields. I select "/IpdReplace/Comment", take the first match, and assign its InnerText to this.Comment if a node exists. Then I update the stale comment in the writer so it no longer says the value is not read back.

Older files saved without a Comment node need care. I'm not sure SelectNodes(...)[0] returns null rather than throwing when nothing matches, so I should check that against how the sibling lookups behave. Unlike the int.Parse fields, the value is a plain string, so an empty comment needs no parsing. A test should check that a comment survives ToXml then FromXml, including an empty comment and a file without the node.